Several property-marshalling branches in this file hold a count in a local named only `num`. It stands for the number of bind records in one place, the number of base bones in another, and the number of 520-byte socket slots in a third. Because the name is the same everywhere, the buffer-length arithmetic and the read loops are hard to check against what the engine writes. Give each of these locals a name that says what it counts, so a reader can see what every length formula and loop bound refers to. Behaviour must stay exactly as it is.

The code that computes buffer lengths and unpacks property buffers reuses `num` for several different counts. For bind info, it reads `EPT_MovieActor_BindInfoNum` and sets `nLen = 4 + num * KBindObjInfo.Size()`. For base bones and Bip base bones, it reads the matching `...BaseBoneNum` property and sets `nLen = 4 * num`. When decoding socket names, it divides `dataHelper.Length` by 520 and passes the result both as the array size and as the `CopyTo` count. When decoding bind info, it reads a leading int into `num` and loops over that many records. Each use is correct on its own terms. The only problem is that you cannot tell what is being counted without tracing back to the property that was read, and bind records, bones and socket slots are easy to mix up next to each other.

I'm renaming for meaning: `nBindCount` in both bind-info places, `nBoneCount` in the two bone branches, and `nSocketCount` for the socket split. The `n` prefix matches `nLen` and the buffer-length names already used in the file. A shared helper for the "fetch count, multiply by record size" pattern is tempting, but that would change structure and mix a refactor into a pure rename. The other files being tidied alongside this one (`arg2`, `ptr2`, `AtlDataHelper1`) are also just renames, so I'll keep this one to names only. The existing comments already explain the 4-byte header and the 520-byte slots, and they still read correctly with the new names.

The edge cases are about scope rather than behaviour. The two bone branches are separate `else if` blocks, so both can declare `nBoneCount` without a conflict. The bind-info locals are in different methods, or at least different blocks, so reusing `nBindCount` is fine. I need to make sure every reference inside each block is renamed, including the `CopyTo(out ...)` argument and the `for` bound. A leftover `num` would either fail to compile or, worse, pick up some other variable in scope. The Chinese comment next to the bind count declaration stays as it is.

There is no new logic to test. A build confirms nothing still refers to a stale name. A regression check should confirm three things: bind info with two bindings still produces a 4 + 2 * Size() buffer and decodes both records, a base-bone count of 10 still gives 40 bytes, and a 1560-byte socket buffer still yields three names.